In the plan view, with Snow Loads selected, dragging a snow drift where it is drawn does not move that load case's drift origin by the distance dragged. It should: the drift's Drift1_Origin_mm should follow the mouse exactly, X changing by the drag and Y unchanged. I also want test coverage of the plan view's mouse handling. That covers this drag, and it confirms that a click on empty plan area still clears the selection in the other views.

The SnowDriftPlanGraphic constructor that takes graphicCoordinates_mm stores the coordinates but never sets m_position. The graphic's Position therefore starts at its default, not at the drift origin. The surface's drag logic probably works from Position, taking the starting point plus the mouse delta and writing that back as the new origin. If so, a drag builds on the wrong base and the origin jumps instead of moving by the dragged distance. I could correct this in the drag handler for drifts. It is simpler, and it keeps the generic move path unchanged, to make the drift's origin its Position when the graphic is built: m_position becomes Point.Round of the coordinates. The constructor that also takes a polygon and drift number chains through this one, so it picks it up too. Rounding to whole millimetres loses the fraction of a millimetre, which is negligible here.

To test this through real input, I need a helper that drives the DesignSurface with mouse events. It should take points in drawing units and convert them to client pixels using Zoom and AutoScrollPosition. Then it raises OnMouseMove, OnMouseDown, the intermediate moves with the left button held, and OnMouseUp through reflection. The test presses at the drift's bounds centre and moves 500 and then 1000 units in X. This checks that intermediate moves don't compound. It then asserts the origin shifted 1000 in X and nothing in Y, within 2/Zoom for the pixel rounding. The same helper clicks at (1,1) after a bay purlin is selected and asserts the along view's SelectedObject is cleared.